The server controller has two routines, one that closes unwanted ShooterGameServer processes and one that starts missing servers. Both use a flag called isRunning, but in neither routine does it mean "running". In the close routine it is set when a process should be shut down. In the start routine it is set when a wanted server was not found in a process's window title. The name makes both routines hard to follow and easy to break when edited. Each flag should have a name that says what it means, with no change in behaviour.

In the close routine, the local isRunning is set to true when a process's MainWindowTitle contains "AltSaveDirectoryName=", and the loop goes on to check the other server variables. It is set to false, with a break, when the tag is missing or when the outer condition fails. After the loop, a true value leads to CloseMainWindow and a 5-second pause. So a true value means "this process is unwanted". In the start routine, the local isRunning is set to true when a title lacks "AltSaveDirectoryName=" plus serverNumbers[i], and serverToStart is recorded. It is set to false, with a break, when the title does contain it. A true value leads to a 5-second Task.Delay, a Process.Start of the matching "Start ... .bat", and a reset. There, true means "this wanted server is missing". The same name carries two opposite-sounding meanings, and neither of them is "running".

I will rename each flag to fit its own routine: isUnwanted in the close routine and isMissing in the start routine. One shared name would hide the fact that the two flags answer different questions. I also considered keeping isRunning and flipping its meaning to match the name. That would mean inverting every assignment and both if checks. A pure rename can't change behaviour, but an inversion could slip and alter which processes are closed or which bat files run.

Both variables are locals in separate methods, so the new names cannot clash. I still need to check each method for any later use of isRunning that has to follow the rename. The inline comments that say "isrunning" or "isRunning" must be updated too, or they will point at a name that no longer exists. The reset after Process.Start keeps its purpose under the new name. The longer comments that explain when a process is kept or closed stay accurate as they are.

A test only needs to pin down that nothing changes. Given the same set of window titles and server names, the same processes get CloseMainWindow, the same "Start <name>.bat" files are launched with the same serverToStart values, and the 5-second pauses stay where they are. A title with no save-dir tag must still leave its process running.